On the recruitment screen, refreshing the data shows more records than opening the screen does. After a refresh, the recruitment request list can include requests that are not active or not in the right status. The CV list can include CVs that are not connected. When the screen opens, these records are filtered out. Users then see different choices depending on whether they have refreshed, and could pick an inactive request or an unconnected CV. A refresh should load the same filtered sets as the initial load.

In the refresh path, the code reloads a series of lookup tables through TableManager.LoadTableData, passing the DataSet, the table name, Global.ServerDB and "FASTACC". For Hr_Recruitment_Request and Hr_Employee_CV, no condition argument is passed. The existing comments say this differs from the first load, which filters requests on Actived and Status and filters CVs on IsConnected. So after a refresh these tables probably hold the full rows, and any grid or lookup bound to them widens without the user asking.

The fix is to pass the same filters on refresh. I'll pass "Actived = 1 AND Status = 1" for requests and "IsConnected = 1" for CVs as the condition argument of LoadTableData. That overload already appears to exist, since the first load uses conditions. I should still check the first-load code to confirm the exact condition strings match, including the Status value. If they drift, the two paths disagree again. Sharing one constant or helper between both paths would prevent that. For now I'll keep the change local and hold the conditions in string variables beside each call, mirroring how the first load is probably written. The other tables, such as Dm_Vi_Tri_Cong_Viec, Hr_Nhom_Kich_Thuoc and Hr_Kich_Thuoc, have no filter on either path as far as the comments go, so I leave them unchanged.

One edge case needs a look. A record already on screen may now point to a request or CV that was deactivated between the open and the refresh. The lookup may then show a blank value. That is consistent with the first-load behaviour, though. A test should open the screen, refresh, and check that the request and CV tables contain exactly the rows the initial load returns. Specifically, an inactive request, a request with Status other than 1, and a CV with IsConnected not 1 must be absent.